When a domain is created, its initial workflow-status history entry, its first follower, its default container permission and the lookup of its default workflow status are all recorded under the domain-folder object type rather than the domain type. They should use the domain type, so later reads by object type find the new domain's records, consistent with how areas and glossary entries are typed.

Today the domain creation path asks GetDefaultWorkflowStatusQuery for the default status with ObjectType.DomainFolder and DomainSubtype set to the domain type. It then writes the status history with that same type and the same defaultStatus object, attaches a follower as FollowingObjectType.DomainFolder, and adds the default container permission as DomainFolder. Readers that filter by type, such as a follower lookup that compares the stored type string, probably look for the domain type. Rows written as DomainFolder would then never match, and the default status would come from the folder's configuration rather than the domain's. The same cleanup is going through the area and entry services, which move to Area, Term and Glossary_Entry, so I want all four domain calls on Domain together and the status and history kept agreeing as the comment promises.

I am not adding a mapping layer or keeping DomainFolder as an alias. I use the Domain members directly. The named arguments also have to match the current signatures: SaveFollower probably takes objectType now, and AddDefaultPermissionToContainerAsync probably names its id domainId. I still need to check both, and check whether anything else still writes domains as DomainFolder. Existing rows stored under the old type may need a data migration. A test should create a domain and check that the history entry, the follower row and the permission all carry the domain type, and that the default status is looked up for Domain with the given subtype.